When the tax-rate reply is parsed and written to the local tables, a failure partway through leaves the database half-updated. A missing element, a bad number or date, or a rejected insert can leave a table emptied or holding only some rows, and tables handled earlier are already replaced. The update should be all-or-nothing: either every section present in the reply replaces its table, or none of the tables change. The caller must also learn when a database write failed, rather than always hearing that the rates were updated.

Today the parsing method walks the sections under RETURNCONTENT in a fixed order: DM_SB_SZ_SSKCS, DM_ZCGZ_KCBZ, DM_FZCGZ_KCBZ, DM_JCHT_MZE and DM_JMRYLX. For each section that is present it calls delDataFromDB to wipe the matching GARVODOR_ table. It then builds one insert per child node and runs each one straight away through ExcuteCommandWithNonData. The existing comment admits the weakness. A missing child element makes SelectSingleNode return null, and reading InnerText then throws. A bad number or date also throws. Either way control jumps to the catch, and the deletes and inserts that already ran stay in place. So one malformed node in a late section can leave a table empty, or only partly filled, while the earlier tables already hold the new data.

The root cause is that parsing and writing are interleaved. I want every statement built before anything touches the database. I'll keep a List<string> alongside the parsing. Each table's wipe becomes a plain "delete from <table>" string added to the list, each insert string is added instead of executed, and once every section has parsed cleanly the whole list runs in one transaction. An exception during parsing then reaches the catch with nothing written at all. I need to confirm that delDataFromDB really just issues an unconditional delete on the named table. If it adds a where clause or other side effects, the literal strings have to match that.

For running the batch I plan to use an ExcuteCommandWithNonData overload that takes a string array and returns a bool. I still need to check that it exists on DataProviderService, or add it. It must wrap all the statements in one transaction and roll back if any of them fails. I prefer this to opening a transaction around the current per-statement calls. The service probably manages its own connection per call, so an outer transaction would not cover them. Collecting the statements also means parsing errors never cost a database round trip.

If the batch call returns false, the method returns "解析报文，更新税率失败" instead of the success text. Before, a failed insert could go unnoticed unless it threw. An absent section still counts as success, just as now.

There are edge cases to cover. If the reply has none of the five sections, the list is empty. The array overload has to handle an empty array without error, and it should return true so the success message stays correct. Order matters: each table's delete has to come before its own inserts, and appending in parsing order keeps that. The "'null'" to null replacement and the quoting helpers (quoteSql, fomartSql) are applied while each string is built, so they are unaffected. The list only holds strings for one reply, so its size is not a concern. I should also check that other callers of delDataFromDB or of the single-statement overload are not affected.

Tests should pin down the atomicity. Seed all five tables, then feed a reply where a late section, for example DM_JMRYLX, has a node missing a required child element. Every table, including GARVODOR_DM_SL, must still hold its seeded rows. A second test should force a statement to fail inside the database, for example through a constraint violation. It checks that all tables roll back and that the failure message is returned. A well-formed reply should replace exactly the sections present and leave absent ones untouched, and a reply with no sections should report success.